When the tool moves a processed mail item to an archive folder, or moves it to the deleted items folder, any failure is silently swallowed. The log then reports the item as moved or deleted even when it is still sitting where it was. That makes the log untrustworthy for anyone reconciling what happened to their mail. The log should record a move or deletion only when it actually succeeded. When it fails, the log should record an error entry for that item with the reason.

Today, in both the archive branch and the deletion branch, the call to mailItem.Move (preceded by mailItem.Save in the deletion case) sits inside a try with an empty bare catch. Utils.WriteLog is called after the try/catch, with the success flag set to true and either Resources.msgMoved plus archiveMailFolder.FolderPath or Resources.msgDeleted. So when Move throws, the exception vanishes and the log still shows success. In the deletion branch, the comment above the Save even admits this.

The fix is to put the success log inside the try, directly after Move, so it only runs when Move returns. The catch should capture the exception and write a log entry with the flag set to false and ex.Message in place of the status text. The entry keeps the same quoted-subject prefix, so it lines up with the others.

I considered rethrowing instead. I don't, because the loop over mail items should keep going and other items should still be handled. Logging and continuing matches how the rest of this routine probably treats per-item problems, but that is worth a check. The stale comment in the deletion branch needs rewording, and the archive branch gets a matching note.

One edge case: reading mailItem.Subject inside the catch could itself throw if the item is in a bad state. That would now escape the handler, so it deserves a look. A test should force Move to throw and assert that one entry with the false flag and the exception text is written and no success entry appears. It should also check that a successful move writes exactly one success entry.